The machine profile form and the batch run each check their numeric text boxes with their own copy of the same loop, which reports the first bad field as "<name> is invalid". The two copies should share one check so the rule and wording cannot drift. The typo test should also prove that exactly one message appears, not just that the last one matched.

Today SaveMachineProfile walks txtBedWidth, txtBedHeight and txtSpindleSpeed with IsNumeric, shows "<name> is invalid" for the first failure and returns false. The batch handler in frmMain has a near-identical loop over its five batch boxes, but it calls System.Windows.Forms.MessageBox and simply returns. I'll move that loop into a public static helper on frmMain that takes the boxes and their display names and returns whether all hold numbers. Both callers keep their own early exit: the profile save still returns false, and the batch handler still returns before the Convert calls. The message text and the first-failure-only behaviour stay as they are. Order matters, since the name arrays must line up with the box arrays.

The test currently opens the form through ChooseMenuItem and polls with a hand-built Timer that overwrites strMessage on each tick that finds a message box. A second box would go unnoticed. I'll use Modal.Run, which collects every message text into a list, and assert it equals exactly one "Bed Width is invalid". I need to check how Modal.Run closes windows. The form is probably safer created and shown modeless inside the callback, so the watcher closes only the message box. The test should still confirm that the profile file is unchanged and that mintApplyMachineProfileSettings stays 0.